When a socket client asks the communicator to use a connection that cannot be built (missing connection data, an unsupported comm type, or an exception while creating the RS-232 or CAN communicator), the failure only shows up in the local text box. The client never gets a reply, so it keeps waiting and later requests are stuck behind it. These setup failures should reach the client as its reply, the same way a failed open already does, so the next request can go through.

Right now, when `messageConnectionData` is null, when building the communicator throws, or when `newCommunicator` is still null afterwards, the handler calls `WritToTextBox` with only the message and returns. The catch block and the null-communicator branch also remove the entry from `m_ConnDataDescToCommunicator`. As far as I can tell, that single-argument call only writes to the local display. The client is waiting for a reply before it sends its next request, and because it never gets one, everything behind it stalls. The failed-open path further down probably already sends its text back to the client, and I expect it does this through the `WritToTextBox` overload that takes a boolean. I still need to check that this overload really forwards the text as the reply.

The smallest fix is to pass `true` on all three early-failure paths, so they behave like the failed open. I don't want to add a separate send call, which would duplicate whatever that overload already does. I will also extend the comment above the `switch` to say that these failures go back to the client and reopen the gate. The dictionary cleanup stays as it is, so a later request can try to build the communicator again. A test should send a request with unusable connection data, and separately one whose communicator throws during setup. It should check that the client receives a reply containing `FailedInitCommunicator`, and that a following valid request is still processed.